Malformed script lines currently pass as successful. An "add function" line with six tokens slips past the length check, although the command needs seven (both coordinates). Errors in AddVariable and AddLogic only set ErrorMessage, so Execute still returns true. Bad lines should be reported as failures so script authors notice them instead of getting silently partial results.

The "add function" branch has a comment saying the command needs seven tokens, with tokens 5 and 6 as the coordinates. The guard only checks tokens.Length > 5, so a six-token line reaches AddFunction and indexes past the end of the array. Raising the bound to > 6 makes the check match the comment. Separately, AddVariable and AddLogic catch every exception, write "Error in:[line]:message" into ErrorMessage, and swallow it. Their doc comments say outright that Execute still returns true.

I'll rethrow after setting ErrorMessage rather than adding a return flag to each helper. The docs I'm updating say Execute still returns true because these exceptions are not rethrown, so Execute probably already turns exceptions into a false result, but I still need to confirm that. Using a bare throw keeps the stack trace, and ErrorMessage stays populated for the caller. I should also look at how callers of Execute handle false now that these failures surface. Tests should pin down that a six-token add-function line is not dispatched to AddFunction, and that a bad variable or logic line makes Execute return false with ErrorMessage set.